The F_ParamDescCRC that the converter computes for safe submodules does not match the value the device's GSDML declares. Converted submodules are therefore rejected by the checksum check, or they carry the wrong F_ParamDescCRC in the SDD's device_info. The bit-area parameters F_SIL, F_CRC_Length, F_Block_ID and F_Par_Version appear to feed the wrong type code into that checksum. They should hash the same way as every other bit-field parameter, so that the computed checksum agrees with the GSDML and the README example works end to end.

Right now FParType has four codes: Bit is 0x00, BitArea is 0x01, Unsigned16 is 0x02 and Unsigned32 is 0x03. Its summary describes them as the type codes each parameter adds to F_ParamDescCRC. F_SIL, F_CRC_Length, F_Block_ID and F_Par_Version are all built with FParType.BitArea and then given a BitField. So each of them contributes 0x01 to the descriptor checksum. As far as I can tell, the checksum wants a bit area hashed as type 0, the same as a single bit. That one wrong byte per parameter explains why our F_ParamDescCRC values drift from the GSDML's.

The fix is to let every bit-field parameter carry type 0. I also want to make BitArea equal 0x00 in FParType, so that nothing still referencing it can reintroduce the 1. Once Bit and BitArea share a value, though, the BitField setter's assert, (Type == Bit) || (Type == BitArea), only looks like it separates two cases. I'd rather state the real rule: a bit field is allowed only on type 0. I'll pass 0 at the four construction sites and update the comments, and note in FParType that the code alone can't tell the two apart. Keeping two named cases would suggest a distinction the checksum does not make.

Both constants now being 0 has a side effect I need to check. Any switch with separate case labels for Bit and BitArea stops compiling, and any if-chain that treats them differently silently merges them. BitLength is the obvious one, since the comments say it maps these types. Its handling of code 1 probably becomes dead and its handling of 0 must still yield the right bit width from the BitField. FCheckiPar's type is set somewhere else, so I should confirm it is already 0.

Every expected F_ParamDescCRC in the tests has to move. The README example goes from 9302 to 36541. The block-ID/iPar case goes from 36303 to 10020, the version-1 hidden-watchdog case from 22228 to 35596, and the parCrc fault case from 56727 to 30588. The F_Par_CRC values and F_IO_StructureDescCRC stay as they are, because the type codes don't enter them. The SDD test should pin the new checksum inside the device_info string. The fault test should still prove that only the F_Par_CRC check fails when the descriptor checksum is correct.